The Enable Quota and Advanced Quota dialogs are opened modally from the quota form but never released after they close. Each should be cleaned up once the user is done with it, so the next opening starts from a fresh dialog rather than stale state.

Right now the quota form shows Config.g_frmQuotaEnable and Config.g_frmAdvancedQuota with ShowDialog and then carries on. A form shown modally is only hidden when it closes, not disposed, so its window handle and controls stay alive, and so does whatever state it had. That now matters more. The advanced quota dialog no longer always calls Close after OK; a rejected value or a failed save turns Apply back on and keeps it open, so a dialog can end in many different states. I want each of these dialogs disposed as soon as ShowDialog returns, at both call sites. I prefer this to resetting their fields by hand, which would miss controls. I could wrap them in using blocks, but they sit in global Config fields, so a direct Dispose fits the existing pattern.

The edge case is the code right after the enable dialog. It reads m_intOverrideQuota, m_intAddAdditionalQuota and m_intClose, which the dialog sets before closing. As I understand it, these sit on the caller or are static, so reading them after Dispose is fine. Still, I should confirm nothing reads the dialog's own controls afterwards. I also need to check that each opening assigns a new instance to the global field, probably. Otherwise a second ShowDialog would hit a disposed form. The tests should open these dialogs several times in one session: once with the connection lost, where OK has to keep the dialog open, then again after reconnecting. They should check that the saved values and console messages are right.